The Add/Update Mail Disclaimer form posts without a request verification token, and the AddMailDisclaimer action accepts posts that carry none, unlike other admin forms. The form's client-side validation is also pointed at the wrong form id. The form should carry a token, a post without one should be refused, and client-side validation should apply to the disclaimer form itself.

The view calls Html.AntiForgeryToken() as a bare statement inside the Ajax.BeginForm block. The helper returns markup rather than writing it, so the result is thrown away and no __RequestVerificationToken field reaches the page. Writing its result with Write fixes that. The token alone does nothing unless the action checks it, so AddMailDisclaimer in the controller also needs [ValidateAntiForgeryToken]. Both have to go in together: adding only the attribute would make every legitimate submit fail. Since the form is posted through Ajax.BeginForm, the hidden field should be serialized with the other inputs, so the ajax path probably needs nothing extra, though I should confirm that. The script after the form calls $.validator.unobtrusive.parse('#journalrule'), which looks copied from the journal rule view. This form's id is "maildisclaimer", so I'll change the selector to match it.

For tests, the rendered form should contain name="__RequestVerificationToken". A plain post to AddMailDisclaimer without a token should not succeed. The existing add, update and empty-text posts must now send the token taken from the form page and keep producing the same messages, including "Enter the disclaimer text." and "The mail disclaimer has been added."